The NidoDeHuevos component exposes settings for egg prefabs, egg count and scale, guardian prefab, count and scale, patrol and guard radii, chase speed, and a seed. Its editor gizmos draw the nest rectangle and guard radius. In play, though, nothing appears. The nest should populate itself when the level starts. Egg piles should be scattered along the bottom of the rectangle. Guardians should be spread across its width, patrolling and watching over it. The layout should be reproducible from the seed so designers can rely on what they place.

Right now the class only holds serialized fields and draws gizmos. No runtime code reads prefabsHuevos, cantidadHuevos, prefabGuardiana, guardianas or the radii, so a nest placed in a scene is just an outline in the editor. I'll add a Start that builds everything once. I'll use System.Random seeded with semilla rather than UnityEngine.Random. That keeps the layout deterministic without touching global random state that other scripts may share.

Each egg gets a random x across tamano.x and a y inside the lowest quarter of the rectangle, measured from its centre, which is transform.position. Its prefab is picked at random from the array, it is parented to the nest, and its uniform scale is lerped between escalaHuevos.x and escalaHuevos.y. Guardians are spaced evenly along the width at (i + 0.5) / guardianas, so they sit centred and never land on the edges.

The rules are configured on BichoEstorbo: Ronda movement, radioRonda, radioGuardia, and velocidadPersecucion mapped onto velocidadRebote. Each guardian also gets a random phase, so they don't bob in lockstep. I need to confirm that those BichoEstorbo fields are public and that Ronda exists in its Movimiento enum.

For edge cases, I guard against a null or empty egg array and a null guardian prefab. If a guardian prefab lacks BichoEstorbo, it is still placed, just left unconfigured. The gizmo describes itself as centred on this object, so I'll keep the nest centre at transform.position to match it.

A test should check that the same seed gives identical positions, that eggs stay within the bottom band, and that the guardian count and settings match.